Tests that sail a captain into the sea through the login form have no way to pass launch arguments to the game. A sound test, for example, cannot ask for audio to be written to a file from the command line. Those tests have to poke engine state directly instead.

Today Play.Sea registers a captain on the server and calls Game with a fixed login script and srv.Host. It waits until myId is nonzero, then runs the caller's commands. Any other scene argument is impossible, so SoundIsNotSilent sets Engine.WavPath by hand before starting. Setup is the single place that parses arguments such as --host=. Handling --wav= there too means a test drives the game the same way a real launch would. Setting Engine.WavPath directly would skip that parsing path.

So I give Sea a trailing params string[] args and forward it to Game, which probably already accepts extra arguments after the host. Existing callers with three arguments keep compiling. The sound test then passes "--wav=" plus its temp file. It reads that file back and still clears Engine.WavPath in finally, because the setting is static and would leak into later tests. A test should show that the wav written through the argument holds a peak above 1000.